This component drawing code no longer builds against the rest of the project. Its calls to the graph-properties extent helper, its reads of a component attribute's visibility and connection, and the name of its private polyline-drawing routine no longer match what the other parts of the project define or call. The code should use the member names the rest of the project uses, with no change in behaviour. Until it does, the drawing and entry-visibility code cannot be built or used.

Right now three drawing paths call GraphProps.GetExtent(xs, ys, font_size) to get the rectangle whose midpoint becomes cpoint. The entry check goes over the attributes in _f2ae9_. For each one with attrib.visible set, it strips FTConst.cn_entry_name from the name, and if the name matches and attrib.connection is non-null with a visible GraphProps, it returns false. The private routine that draws a routed line around barriers is called DrawPolyline. All of these names seem to be out of step with their definitions. The extent helper on the graph properties, the visibility and connection members of ComponentAttribute, and the name the other parts of this partial class use to call the polyline routine have all changed elsewhere. I still need to check each one against its definition, but that is the likely cause of the build break.

I could add forwarding members under the old names, such as a GetExtent wrapper or visible and connection properties on the attribute. That would leave two names for the same thing, and it would touch types other than this one. It is simpler to point each use here at the current member: _f2768_ for the extent, _f2a31_ and _f2a30_ on the attribute, and _f294d_ for the polyline method. The connection's own GraphProps.visible stays as it is. Before I rename the method, I have to find every caller of DrawPolyline in this class, including the parts in other files, so that nothing still calls it by the old name.

The arguments, the null check on the connection, and the break on the first match all stay the same, so a test only needs to pin down that nothing changes. The drawn shapes should still centre on the extent midpoint. The entry check should return false only when a visible attribute whose name matches the entry has a non-null, visible connection, and true in every other case, including when the attribute list is null.